This page's code-behind no longer builds: it calls reload, cancel, filter, select and lookup commands that the view model does not expose under those names. The page should work with the commands the view model offers today. Reload, cancel, tapping an item and focusing the search bar should behave as before, and the filter toolbar item should stay hidden because no filter command exists.

The code run when the context changes decides toolbar visibility, from CanExecute, by passing each command and its item to addToolbarItem. The tap and search-focus handlers run commands on _viewModel as well. All of them use lower-case members (reloadCommand, cancelCommand, filterCommand, selectCommand, lookup) that probably no longer exist. I'll point them at ReloadDynamicFolderCommand, CloseCommand, ItemTappedCommand and SearchFocusedCommand, and confirm in the view model that these exist with matching semantics. Close is what the cancel item maps to.

There is no filter command to bind to. I could drop the filter line entirely, or invent a command in the view model. Instead I pass null and make addToolbarItem treat a missing command as not executable, using cmd?.CanExecute(null) == true. That keeps the visibility decision in one place, and the filter item gets the same handling as a reload or cancel command that cannot run. The tap handler still casts e.Item to DocNavigationViewModel, so it throws for any other item type.

A test should pin down four things. The filter item is not shown. Reload and cancel follow their CanExecute. A tap runs ItemTappedCommand with the tapped item. Focusing the search bar runs SearchFocusedCommand with the sender.